Two things in the users administration misbehave under Mono. When a new user is added, the editor does not show the defaults the new row holds (ordinary user, every weekday, login allowed), so the form looks blank and the ticked days may not end up as saved. And picking "nieaktywni" or "aktywni" from the "Pokaż" list on the users list often does nothing until Refresh is pressed, especially after an editor dialog has just closed. The form should show the real defaults, store the days as ticked, and the list should reload as soon as a choice is picked.

When the add form opens for a new user, the code fills the row behind the binding source with typ "U", aktywny true and DniTygodnia 254, then calls bs.ResetCurrentItem() to tell the bindings. On .NET that is enough. Under Mono it is not: the controls stay as they were before the defaults went in, so the user radio, the "logowanie dozwolone" box and the day boxes do not reflect the row. The day boxes are worse off, because their Format handlers are what hold the DniTygodnia value that each tick then changes. If they never read 254, unticking two days cannot yield the right mask.

Under Mono a full bs.ResetBindings(false) does make every binding read the current row again, so I switch to that and leave a comment saying why the narrower call is not used. The argument is false because the schema has not changed, only the values. I considered setting the controls directly, but that would bypass the Format logic of the day boxes and split the truth between the row and the form. A reset keeps the row as the single source.

The list's filter reloads in cbAktywni_SelectedIndexChanged only when cbAktywni.Focused is true. That check exists so that setting SelectedIndex in the Load handler does not load a second time. Under Mono, though, a pick from the open dropdown does not always give the combo focus, for instance right after a modal editor has closed. The handler then skips LoadData and the grid keeps showing the old set. A user choice is either a key in the focused combo or a pick from its open list, so the condition becomes Focused or DroppedDown. The Load handler does neither, so it still loads once. I could instead put a flag around the Load assignment, but the Focused check already expresses "the user did it", and adding DroppedDown keeps that meaning without a new state variable.

The existing test hid the second bug because it clicked btnRefresh after setting SelectedIndex, and it never looked at the add form's defaults. To catch the first bug, the Dodaj helper needs an optional callback that runs on the form as it opened, before the login, name and password are typed. The callback lets the test assert that rbUzytkownik, chbLoginAktywny and all seven day boxes are checked, then untick Saturday and Sunday. The saved DniTygodnia for ewa should then read 124, which pins both that the defaults reached the day boxes and that their ticks change the kept value. Other callers pass nothing and behave as before.

The rest of the test keeps its flow. The day list moves into a variable shared by the default checks and the "today" pick. Unticking today still leaves the password valid while the day refuses the login, and unticking "logowanie dozwolone" gives the inactive message. For the filter, the test opens the dropdown, sets SelectedIndex, closes it, and checks the grid with no Refresh click. Index 2 should list only ewa, and index 1 only admin. Doing both picks in turn shows that each pick reloads, not only the first one.

One edge case remains: the dropdown is open while SelectedIndex is set in the test, which matches a real pick. Any code that sets SelectedIndex while the list happens to be open will now reload too. That is probably what a user would expect, but the Load path is worth a second look to confirm it never runs with the list open.